The generated accessors for the ArmyFreight field on GS_FIELD_BATTLE_ATTACKER_RESULT_SET_ACK treat it as a vector of plain ints. The field is meant to carry a list of army records, so client code can only read raw 32-bit numbers and cannot get at the actual army data in a field battle attacker result. The same problem shows up in several other message tables whose object lists come out as int vectors. I want ArmyFreight read and written as a list of ARMY tables. Then battle results can be built and consumed correctly, and they will match what the schema intends.

Right now GetArmyFreight(int j) reads bb.GetInt at __vector(o) + j * 4 and hands back a bare int, defaulting to 0. There is also GetArmyFreightBytes, which exposes the vector as an ArraySegment. On the write side, CreateArmyFreightVector takes int[] and pushes each value with AddInt. For a field that should hold army records, that is the wrong shape. Each slot in the vector should be a uoffset to an ARMY table, not a scalar. Reading it as an int gives a relative offset, which means nothing to callers. The root cause is that this class was generated with the element type as int rather than the ARMY table. The sibling messages I'm fixing alongside it have the same flaw: ArmyFreight becomes UNIT in the forward-deploy delete ack, BuffInfo becomes GUILD_BUFF, Skills becomes ACTIVE_SKILL_BASE and Quests becomes QUEST.

The fix is to make the accessors follow the standard table-vector pattern. GetArmyFreight(ARMY obj, int j) resolves the slot with __indirect and calls obj.__init with bb, returning null when the field is absent. A convenience overload allocates a new ARMY. The bytes accessor goes away, because raw bytes of an offset vector aren't useful. CreateArmyFreightVector takes Offset<ARMY>[] and uses AddOffset. I could keep the int vector and let callers resolve offsets by hand, but that pushes FlatBuffers internals into game code and stays out of step with the schema.

StartArmyFreightVector keeps the same 4-byte element size and alignment, and ArmyFreightLength is unchanged, since offsets are 4 bytes too. This is a breaking API change. Any caller that passes int[] to CreateArmyFreightVector, reads GetArmyFreight as an int, or uses GetArmyFreightBytes has to be updated, and I still need to search the project for those callers. The other fields here, such as RemoveShipID, really are int vectors and must stay as they are. The ARMY type also has to exist as a table class in this namespace.

A test should build a GS_FIELD_BATTLE_ATTACKER_RESULT_SET_ACK with two ARMY entries and read them back. It should check that ArmyFreightLength is 2 and that each GetArmyFreight(j) returns the right ARMY fields. It should also pin down that a message without the field gives a length of 0 and a null element.